The report classes describe their fields with inconsistent section and population names. This payment-type report uses FieldType.Group, PopulationType.Header, FieldType.Field, PopulationType.Detail and PopulationType.Summary, and sibling reports each use their own variants. All report definitions should share one small vocabulary, so that the shared reporting layer sees the same meaning everywhere and the reports stay easy to read and maintain.

This payment report's setup calls DefineField for the group header title and then two DefineFields calls. One lists the per-row payment and sale columns as FieldType.Field with PopulationType.Detail. The other lists Field.Payments.Description as FieldType.Field with PopulationType.Summary. The sibling reports spell the same ideas differently: GroupHeader versus Group, Detail versus DataField versus Field, and Variable, Column, Dynamic or FrameworkField for values read straight from the query. I am settling on Group, Details and Report for where a field sits. For how it is filled, I am using Selected for values taken from the query and Computed for values derived in code. Computed and Group already appear in some reports, so those names already work.

Here the title becomes Group and Selected. The detail columns become Details and Selected. Description becomes Details and Computed. I read "Summary" as "filled in code" rather than "belongs in a footer", because the other payment reports define the same Description field as computed detail. The aggregate calls stay as they are. Every other report file needs the same renaming, and the old enum members probably have to go away. A build plus a run of this report should confirm that the group titles, detail columns, Description and the totals still appear.